On the race result screen, the Share button is set up to run "Share" after counting finishes, but tapping it does nothing. The double-cash offer also never reaches the store. Players should be able to post their run (distance, near misses, points) and buy the double-cash upgrade from this screen.

ResultWindow already routes the Share button through InvokeAfterCounting("Share"), but the window has no Share method for it to reach, so the call goes nowhere. The double-cash purchase has no handler at all. For Share, I build a message from GameController.instance: distanceTravelled, playerObj.overTaked, and the score cast to int, then pass it to SharePlugin.Share.

For Buy, I hook ShopManager.purchaseSuccess and call BuyProductID with the double-cash product ID. I remove the handler before adding it, so repeated taps never stack handlers. That event fires for every product, so the callback ignores any other productId. It unsubscribes once the matching purchase arrives, stores the "doubleMoney" PlayerPref, and reuses the existing OnPurchaseSuccesed to refresh the window. A test should check that only the matching product ID sets the flag, that the callback runs once per purchase, and that the share text includes the three values.